A station that has no display screen cannot save its settings today. The settings window rejects a blank display page address as invalid, so such a station has no way to record "no display", and it cannot persist other choices like Start with Windows either. A blank address should be accepted and saved as empty, meaning no display. Any address that is entered must still be a valid HTTP or HTTPS page, and Start with Windows must save and reload alongside it.

Right now `SettingsForm.Save` passes `_pageUrl.Text` straight to `ExternalWebForm.TryNormalizeUrl`. Any failure shows the error and stops before anything is written, so whitespace or an empty box is treated as a bad address. I want to start `url` as an empty string and call the normaliser only when the text is not null or whitespace. A blank box then saves `ExternalWebPageUrl` as "", and a bad non-blank address still fails with the same message. The other option is to make `TryNormalizeUrl` accept blanks. I'd rather not, because that helper probably has other callers that need a real URL. Keeping the "blank means no display" rule inside the settings save keeps it local.

The existing test already covers a refused licence, an invalid address leaving no settings file, and `display.example/board` being normalised to `https://display.example/board`. I'll extend it. It should set the address to a single space, tick the one CheckBox (Start with Windows), and save. Then it asserts the stored URL is "" and `WindowsAutoStartService().IsEnabled()` is true. Next it opens a fresh `SettingsForm` on the same settings to prove the checkbox reloads as checked, unticks it, enters the bare host path, and saves again. That should give the normalised https address with auto-start off. This pins down that whitespace counts as blank, that auto-start saves in both directions, and that normalisation still runs.